The UI tests simulate user actions such as double-clicking a grid cell or typing a key by hand-writing a reflection lookup each time. That lookup is repeated across the pieces, models, repair and repair-list tests, and in the typing helper. The new options tests also need to fire events like leaving a text box. I want one shared, consistent way for any test to raise a control's protected event handler as the user would, so tests stay short and uniform.

Today PiecesTests holds a private field, doubleClic, that looks up DataGridView's non-public OnCellDoubleClick and invokes it with a DataGridViewCellEventArgs. ModelesTests does the same for OnCellMouseDoubleClick. ReparationTests and ReparationsListeTests build the lookup inline. Taper in the Ui module does its own lookup for OnKeyPress on Control. Each copy repeats the binding flags, and none states the parameter types, so an overloaded protected method would make the lookup ambiguous.

I'll add a public helper, Declencher, to the Ui module. It takes the control, the method name and the event args. It resolves the method on the control's runtime type, with the parameter types taken from the args' own type, then invokes it. Passing the signature avoids ambiguity on overloads. One thing to watch: the args' runtime type has to be assignable to the declared parameter. That holds for DataGridViewCellEventArgs, DataGridViewCellMouseEventArgs and KeyPressEventArgs. For OnLeave, EventArgs.Empty is plain EventArgs, which also matches. In PiecesTests I drop the field and call the helper for both double-clicks. Behaviour is unchanged: the edit form still opens on row 0, the second double-click on row 1 still leads to deletion, and the existing assertions on L4Affiches pin it down. The other test files switch over the same way, and the new options test uses the helper for OnLeave.